Four test classes each build the same starting state on their own: a fresh install whose onboarding searches for "Paris" and picks it, landing on the main screen. The copies have already drifted. One settles the screen between steps and also sets a culture, while the others do not settle it at all. Any change to onboarding, or to how a search result is picked, has to be made in several places. Tests should share one definition of "installed with Paris" that ends on a settled main screen, so every suite starts from the same state.

Today `MainScreenTests`, `LocationsTests` and `DetailTests` each carry a private static `InstallWithParis`. Each one calls `AppHost.FreshInstall()`, starts `Activity_Main`, clicks "search", types "Paris" into `layout_locationssearch_input` and clicks "city". A fourth suite has `StartInParis`, which does the same steps through its own `FreshInstall` (that one also sets `CultureInfo.CurrentCulture`). It additionally calls `AppHost.Screen()` after typing and again after the click. So the same scenario exists four times with small differences, and only one of them waits for the main screen to settle before the test body runs.

I'll move the scenario into `AppHost` as a public static `InstallWithParis`, next to `FreshInstall` and `Screen`, which is where the other shared harness steps live. It does the same five steps and ends with `Screen()`, which runs `Host.RunUntilIdle`, so every caller starts from an idle main screen. I considered a shared base class for the test classes, but that would couple unrelated suites. A static helper on the host matches how the tests already call `AppHost.FreshInstall()` and `AppHost.Screen()`. The three private copies go away and their call sites become `AppHost.InstallWithParis()`.

For `StartInParis` the culture has to stay en-GB. The shared helper calls `AppHost.FreshInstall()` directly, not that suite's locale-aware wrapper, so I'll set `CultureInfo.CurrentCulture` to en-GB first and then delegate. That suite's intermediate `Screen()` between typing and clicking "city" is dropped. The other three copies already clicked without it, so the search result is probably ready in time, but this is worth watching if that suite becomes flaky. The trailing settle is new behaviour for the three classes that never had it. Their next steps (clicks, `Restart`, `Host.Reset`, reading the locator) should only gain from an idle UI. Tests that immediately call `AppHost.Screen()` themselves just settle twice, which is harmless.

No new test is needed. The existing tests in all four suites exercise the helper and pin its result. Examples are the locations test asserting the default flags `{ false, true }` after onboarding, and the main-screen tab and restart tests that depend on Paris being selected and the cached response being present. If those pass unchanged, the shared helper reproduces the state the copies used to build.